The game-over screen's GUI code uses vague placeholder local names. The font size computed from the screen width is called `aux`, and the text of the "Continuar na Fase N" button is called `auxBot3`. Anyone reading or changing this screen has to trace each value back to find out what it means. I want these locals renamed so that each one says what it holds, matching the descriptive naming being applied to other GUI scripts. The screen must look and behave exactly as it does now.

In OnGUI, the game-over script computes `Screen.width / 20` into `aux` and uses it as the rich-text `<size=...>` value for three buttons. Those are the continue/retry button, the countdown button shown while `permissao` is false, and the "Voltar para o Menu Inicial" button. The continue label is built from "Continuar na Fase " plus the `numero_fase` PlayerPref and stored in `auxBot3`. Neither name says what it holds, and "Bot3" reads like a leftover numbering with no clear meaning. That is the only problem. The logic itself is fine.

I'll rename `aux` to `tamFonte`, since it is a font size, and `auxBot3` to `txt_botao_continuar`. The names stay in Portuguese to match the surrounding comments and identifiers. I'm not pulling the size tag into a helper or caching the size in a field, even though the repeated `"<size="+...+">"` concatenation invites it. That would be a behavioral refactor, and the aim here is a readable, purely cosmetic change. The same kind of rename (`idioma_thing` to `idioma`) is going into the player selection script.

Every use has to change together. The font-size variable appears in all three button labels, including the countdown label with `countInt+1`. The label text appears once. I'll leave the rect math, the `permissao` checks, the countdown arithmetic and the scene load of "Titulo" untouched. There is no behavior change to test. A compile check plus a quick look at the game-over screen is enough to confirm the labels, sizes and countdown still display the same.